Creating a `Rarity` or `SeedType` today means the caller has to supply the required localized name reference itself, even when no name exists yet and loading from JSON will fill it in later. Both types should be constructible with no arguments, starting with an empty name reference, so placeholder and default instances are simpler to make.

`RarityNameLocalized` and `SeedNameLocalized` are required members, probably marked `required`. That forces every caller to supply them in an object initializer. The enum extension helpers that return a default instance when `ConfigServer` has no match therefore write `new Rarity { RarityNameLocalized = new LocalizedStringReference(0) }`, and the seed-type helper does the same. The JSON deserializer also has to get past the requirement somehow. I want the empty-name default to live in one place: the type itself.

I'll add a public parameterless constructor to both classes that sets the name to `new LocalizedStringReference(0)`, and mark it `[SetsRequiredMembers]` so the compiler accepts `new Rarity()` without an initializer. That needs `System.Diagnostics.CodeAnalysis` imported in each file. One edge case: Newtonsoft will probably use this constructor and then overwrite the name from JSON, but I should confirm that a config with no name falls back to reference 0. The default-instance helpers in the rarity and seed-type enum extensions switch to the bare constructor and keep setting `InstanceId` to 0. A test should show that the helper's default instance still has name reference 0, and that a deserialized config keeps its loaded name.